The Unit entity wrapper still declares its copy/move permission and the query access of DescriptionAsPlainText using values that no longer match the scheme the other block wrappers are being moved to. Unit should use the same vocabulary, so copying units and querying their descriptions behave like their sibling wrappers.

Right now Unit allows only CopyMoveAction.LinkTo outside the hierarchy (inHierarchy: false). Its DescriptionAsPlainText is marked QueryAccessRestrictionKind.All. The sibling wrappers are being brought onto a small common set. Permissions become Copy, Move, CopyAndMove or CopySameOwner. Access kinds become ReadWrite, ReadOnly or NoAccess. The old names were many and unclear, such as None, Default, AllowAlways and ServerClient. Those unrestricted-sounding kinds all map to ReadWrite, so All maps to ReadWrite here as well. For the copy action, the siblings translate their one-off names, such as Reference, CopyPaste and CopyForStereotype, to plain Copy. I do the same for LinkTo, because the common set has no link-style action.

I keep inHierarchy: false, and I do not touch the getter, which returns null rather than throwing when no instance is present. The old enum names are probably being retired elsewhere, so any remaining uses still need a look. A test should check by reflection that Unit declares Copy outside the hierarchy and that DescriptionAsPlainText is ReadWrite.